The map view picks the wrong Bing map kind for the choice made in the settings. The settings combo lists satellitare, ibrida and mappe in that order, but choosing satellitare shows the road map and choosing mappe shows the aerial view; only ibrida comes out right. Each combo entry should show the matching map: satellitare the aerial view, ibrida the hybrid view, mappe the road map. Separately, this form no longer builds against the current ZuneFramework. It needs to compile again, and the delete-frame confirmation dialog must keep working.

Where the map control's data provider turns out to be a BingMapDataProvider, the code reads Settings.Default.MapKind. It sets Road for 0, Hybrid for 1 and Area for 2, and any other value leaves the current kind as it is. The settings combo offers satellitare, ibrida and mappe in that order, so the stored value is probably the combo index. That makes 0 and 2 swapped: 0 has to mean Area and 2 has to mean Road. I could reorder the combo items instead, but the stored indexes are already tied to the labels users see, so fixing the mapping here keeps saved preferences meaning what the user picked. I still need to check that the settings form really writes SelectedIndex into MapKind. Values outside 0–2 should keep leaving the kind unchanged. I'll rewrite the comment so it names the combo labels next to the kinds they select.

The build issues come from the ZuneFramework update. The other files in this update point the same way: one drops a ZuneFramework.Controls import, and another replaces MarkerKinds.Question with MarkerKinds.MessageBox. ZuneImagesGroupSlider is probably a type, not a namespace, so the plain using has to become a using static. The delete confirmation passes ZuneForm.MarkerKinds.Warning, which probably no longer exists, so I'll switch it to MarkerKinds.MessageBox like the licence-import prompt. The dialog text, the buttons and the DialogResult.Yes check stay as they are. I'll search for any other MarkerKinds values this form still uses.

A test should set MapKind to 0, 1 and 2 and check that the provider's Kind becomes Area, Hybrid and Road. It should also set a value such as 3 and check that the previous kind is kept.